Points2PiesWizard reads several named text resources (for the source-layer prompt, the error caption, and its layer, result-file and file-delete checks) that the resources module does not provide. The wizard should get them, with each returning its own name as its text, the way the module's other hidden strings already do.

The resources module is a set of Friend constants whose value is its own name, such as str00375, str00378 and msgChezMill. Those hidden strings give their keys as text, and the rest of the code reads them through My.Resources. Points2PiesWizard probably reads selectSourceLayer, errorHeader, cannotDeleteFile, layerNotSelected, layerNotExists and resultFileNotDefined the same way. None of those names exists in the module, so the wizard cannot build or cannot show its prompts and check messages. I add them to the same module, each equal to its own name, with a short doc comment saying which wizard reads them.

A separate resource file with real wording would be the other route. I am not taking it, because it would break the one convention the module follows and would make the wizard's messages unlike every other hidden string. Before adding the names I still need to check that the wizard uses exactly these spellings and that none of them clashes with an existing member. A test should pin the texts down by key. For example, when no layer is chosen, the wizard's check message should probably be "layerNotSelected" under the "errorHeader" caption. The wizard tests also now use one temp folder per run through ProgramTests.Dir, so parallel runs do not collide.